In the tutorial the shopkeeper sells a hacking tool, but the player has no money to buy it. That leaves the purchase step, and every step after it, impossible to complete. Put enough money near where the player enters so the tutorial can be played through.

Right now the tutorial chunk builds the Shopkeeper, ResistanceLeader and Soldier, and a StartingPoint at (0, -6 tiles). No money is placed. The shopkeeper stocks a HackingTool, and the instruction for "PurchaseItem" waits on a purchase the player cannot make. I'll use the existing Marker<SpawnerItem> helper on the tutorial level's transform to place a "Money" spawner at (-2, -6 tiles), beside the entry point, and set itemCount to 60. I'm choosing a spawner marker over giving the player cash directly so that picking the money up stays part of the tutorial. I still need to check that 60 covers the tool's price.

The test should walk the player onto the money and press interact, then talk to the Shopkeeper, click Buy and the first shop slot. It should assert that the instruction moves from Tut_PurchaseItem to Tut_UseSpecialAbility and then to Tut_TranquilizeResistanceLeader. It should also assert the text is cleared once the floor changes back to HomeBase.